The report base class cannot build a record report for the K0, K2 and K6 families, and it gives no way to report an analysis read from a printed QR code. Both reports need to be supported. Non-J1 callers should no longer have to pass a J1 measure list they never use.

Today ReportManager is one class, and initMatrixValues needs a List<J1MeasLabel> from every caller. The same is true of GetTag and BindAuxiliaryMeasures on the strings manager. Only the J1 family has such a list. A shared record binder for K0/K2/K6 would therefore have to pass null explicitly, and so would any later callers. I am making analysesForJ1 default to null to match GetTag and BindAuxiliaryMeasures, so the J1 argument reads as optional everywhere. The new binder still passes null openly for k1Adata, because that parameter has no default.

I am putting the shared record binding in a second file, and that requires ReportManager to become a partial class. A separate helper class is the obvious alternative, but the binder needs protected members such as family, initMatrixValues and RPTMAN_E. A partial class keeps it next to those members without widening their access. initMatrixValues already returns early when headerMatrix, dataMatrix or reportList is null. I still need to check that its J1 path handles a null list. Tests should confirm the existing J1 reports are unchanged and that a K0/K2/K6 record report binds correctly with no J1 list passed.